Several view code-behind handlers use throwaway local names such as `sc`, `ivalue`, `helper1`, `dc2` and `preference`. These names hide what each value holds and make the handlers hard to follow. Give these locals names that say what they refer to. Behaviour stays exactly as it is.

In this code-behind, `SearchConditionField_OnSelectedItemChanged` casts the control's `DataContext` to a `PocoSearchCondition` and calls it `sc`. When the new value is a `FieldDefinition`, it assigns that to `sc.Field` and closes the parent `PopupButton`. In the layout selection handler, the index of the removed `ComboBoxItem` is stored in `ivalue`, which picks whether the column or the row splitter position is saved. Neither name says what it holds, so I rename them to `condition` and `removedIndex`. The casts, the null and type checks, and the switch cases all stay the same.

This is a rename only, so each new name must be used at every point where the old one was read. I also have to avoid clashing with other locals in those scopes. The same cleanup runs through the sibling handlers, including the `ComboBox_OnDropDownOpened` variants and `FilterCustomViews`, so the names match across files. No test is needed beyond a build. A quick manual check is worthwhile: choosing a field should still close the popup, and switching layouts should still save the splitter positions.